The generated IL2CPP wrappers no longer build against the current interop runtime. The field accessors on the nested iterator inside ProjectEscapeBuiltinShaders add the result of IL2CPP.il2cpp_field_get_offset to the object pointer, and with the runtime's current binding that sum no longer converts back to a native int. Calls to il2cpp_runtime_invoke elsewhere fail the same way over how the exception argument is passed. The wrappers should compile again and keep reading and writing the same native fields at the same addresses, so plugins using these types keep working.

Each field property on the iterator nested in ProjectEscapeBuiltinShaders works out a field address the same way. It takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), which throws if there is no native object behind the wrapper, and adds the runtime-reported offset from il2cpp_field_get_offset for that field's info pointer. The <>1__state, <l>__initialThreadId and <7>__wrap2 getters then dereference the address as an int. The <>2__current and <7>__wrap1 getters read a pointer and wrap it, or return null if it is zero. Their setters store through il2cpp_gc_wbarrier_set_field instead of writing the pointer directly.

The break comes from the binding's return type. The sum is assigned to an nint, and the offset no longer mixes with nint the way the code assumes. My guess is that the binding now returns an unsigned 32-bit value. C# has no implicit conversion from that to nint, so the addition widens to a type that will not narrow back into the nint local. I still need to check the exact signature in the interop assembly before I lean on that. Either way the fix is the same: convert the offset to int at the point where it is added. nint plus int is then ordinary native-int arithmetic, and the result is the same address the code computed before. The same binding update is probably why il2cpp_runtime_invoke now takes its exception slot as an out parameter rather than ref. Those call sites live in other wrappers, and each needs its ref turned into out. The newly written wrappers should follow the cast-to-int pattern from the start.

I considered a few alternatives. One is to change the locals from nint to long, or to cast the whole sum. That spreads the awkwardness across every accessor and leans on 64-bit assumptions. Another is to add a helper that returns the field pointer directly. That would be tidier, but it touches far more wrappers than this needs, and they are all written in the same flat style. A cast to int on the offset alone is the smallest change that keeps every accessor's shape as it is. It also matches how the other wrappers being adjusted now write the same expression, so one pattern holds across the codebase.

For edge cases, a field offset is a small non-negative number inside an object layout, so narrowing it to int loses nothing in practice. The cast does not alter the null handling either. A zero stored pointer still yields null from the <>2__current and <7>__wrap1 getters, and a null value passed to a setter is still stored as a zero pointer through Il2CppObjectBaseToPtr. NotNull still throws for a wrapper with no native object. I have to apply the cast on the setter paths as well as the getters, because the reference setters compute value2 from the same sum.

Beyond this file, every generated wrapper that adds il2cpp_field_get_offset to a pointer, or passes ref to il2cpp_runtime_invoke, has to be brought in line, or the build stays broken. A project-wide search for both patterns is the way to catch them all rather than relying on memory.

A test should check that, for one of these iterators, writing <>1__state and reading it back gives the same value. Assigning a wrapped object to <>2__current should return an object with the same native pointer, and setting it to null should read back as null. A small value type with both an enum field and a float field would confirm that the int-cast offsets land on the right bytes when the two fields sit next to each other.